The rank match screen keeps copies of data it never uses: the remaining time and the raw bodies of the rank list, match, gift and buy-count messages. This clutters the component and its public surface. Only the rank change info should still be stored.

Right now RankScreenScript copies every payload it receives. receiveRankTime puts the count into a public times field. receiveRankList, receiveRankMatch, receiveRankGift and receiveRankBuyCount each put their body into a matching public byte array. rankChangeInfo is kept the same way. These public fields make it look as if the screen holds state, and they also show up as serialized fields on the component. I am removing the fields that nothing reads, keeping only rankChangeInfo, and trimming the class summary to match.

I am keeping the receive methods as empty handlers rather than deleting them. The message dispatcher probably still calls them by name, so removing them would break callers. Before I drop times, rankList, rankMatch, rankGift and rankBuyCount, I need to search the project for any remaining reader, including serialized scene or prefab data and other scripts. Any reference I find has to be removed or changed too. A test should check that receiveRankChangeInfo still stores its body, and that calling the other handlers does not throw.